PdfHelper.Compress hardly makes a PDF smaller when the file holds photos. Today it only drops objects that no page uses. Scanned or photo-heavy PDFs, which are the ones that most need shrinking, come out nearly as large as they went in. Compress should also shrink the embedded pictures so that such files get much smaller. Each picture must stay on the same page, at the same place and size. Page text must be unchanged, and unused objects must still be dropped. The test should prove a real size gain, not just "slightly smaller".

Right now the Compress test builds a three-page text PDF and appends an unreferenced stream of 20000 'x' characters as an incremental update. It then checks that the page texts survive and that the output is merely smaller than the input. That only proves the garbage collection of unreferenced objects. Any real-world gain has to come from images, and the test builds none, so it cannot say whether image recompression works at all.

The need is that Compress re-encodes image XObjects, most likely as lower-quality JPEG, and keeps everything the pages reference. I'll do the implementation in PdfHelper itself. On the test side I need a PDF with a heavy photo. MakePdf gets an optional photo parameter and, when one is given, places it on the first page only, at a fixed PdfRectangle, PhotoPlace, which runs from (72, 100) to (472, 400). Keeping it first-page-only lets me also assert that the second page still has no images. That catches any bug where the re-encoder attaches resources to the wrong page or duplicates shared objects.

For the picture itself I could embed a tiny checked-in JPEG. But a small or flat image barely shrinks on recompression, and a file adds a fixture to maintain. So I generate one in code. Photo() fills a 1600x1200 24-bit bitmap with gradients (x/7 in one channel, y/5 in another, a constant 128 in the third) plus seeded random grain from new Random(1). The grain keeps it deterministic but hard to compress. It copies rows through LockBits and Marshal.Copy so the stride padding is respected, then saves as JPEG with the Quality encoder parameter at 100. A quality-100 noisy photo is big, so a sensible re-encode should cut it a lot. That is what lets me assert that the output is at most half the input size rather than just "smaller". That needs System and System.Runtime.InteropServices usings, and Encoder must be fully qualified to avoid ambiguity with the text encoding types.

The assertions I want to pin down are these. First, the size is within half. Second, the unused 'x' payload no longer appears anywhere in the output bytes, so collection of dead objects is still proven directly and not implied by size. Third, the page texts are still equal. Fourth, opening the output with PdfPig, page 1 has exactly one image whose bounds, rounded, equal PhotoPlace's left, bottom, width and height. Rounding absorbs floating-point noise in the transform matrix. The check guards against the re-encode changing the placement or the aspect ratio. Finally, page 2 has no images.

Edge cases for the implementation that the test does not cover still need care. Images that are not DCT or flate RGB/gray, such as masks, CMYK, indexed or JBIG2, should probably be left alone. If re-encoding would make an image larger, the original should be kept. If the image dictionary's Width/Height change because of downsampling, the page's content-stream matrix is what fixes the display size, so placement stays put. That is exactly what the bounds assertion checks.

I drop to two pages because only the first and a second imageless page matter. The input is renamed "photo.pdf" and the test to Compress_ReencodesImagesDropsWhatNoPageUsesAndKeepsThePages to say what it now covers.